AST nodes whose member is a two-way choice, such as the show option, compute report clause, expression-and-alias and LOB/varray storage nodes, can only be built through protected constructors. The one reachable for plain construction skips member validation entirely. Code inside the assembly needs a way to create these nodes, with and without a source location, that still checks the choice member first.

Right now OrasShowSingleOption has a protected constructor taking the showOption and an unused int. Its comment says it does no validation and exists for deserialization. There is also a location-first constructor. Nothing internal lets a caller pass a Choice value and have MemberValidation applied on the way in. I'll add two internal overloads that run MemberValidation on the choice and then chain on. One chains into the int-filler constructor with 0, the other into the ref LocationInfo constructor. The protected ones stay as they are, so the deserializer keeps its unchecked path.

The same pair goes onto the sibling Choice-holding nodes in the script and SQL ASTs, and all are marked ExcludeFromCodeCoverage like their neighbours. While I'm in this file, OriginalName is an Option<OrasLiteralExpr>, and its initializer should be default rather than null. What MemberValidation does on failure, whether it throws or returns false, needs a look. Tests should pin down that a valid choice round-trips through both overloads and that the location is kept.